Waypoint and chapter lookups in the screens compare ids by running them through Convert.ToInt32, even though the ids are already integers. The conversions add noise, and the matching code is harder to read than it needs to be. The lookups should compare ids directly, and the behaviour should not change.

When a LocationNearbyEventArgs arrives for a waypoint, this screen casts ItemInfo to WPFeature and converts its id with Convert.ToInt32. It then compares that value against each feature.id in App.SelectedRoute.Waypoints.features. The chapter branch does the same with Chapter ids from GetChapters(). A comment elsewhere in the project says id is already an int, so the conversion is a no-op that runs once per element inside the Where predicate. I'll compare the ids directly rather than converting the ItemInfo value once and caching it. With no conversion there is nothing to hoist, and the predicate reads plainly. FirstOrDefault still returns null when nothing matches, so the existing null checks on wp and c keep working.

The same cleanup belongs wherever these lookups are repeated. That covers the beacon handler comparing against rbeacon.relatedWaypointId, the audio service assigning _newWaypointId, and the other waypoint screen. I still need to check that relatedWaypointId is an int, or the direct comparison won't compile. A test should confirm that a nearby event for a waypoint or chapter still finds the matching route copy.